The input code names its interface slots and device kinds with opaque identifiers such as gjf, gjg, gjh, gji and gzd. Readers can only tell what each one means from comments, and CTooInterface stores its own slot in a field called gzm. This makes the input setup, binding and dead-zone code hard to follow and easy to get wrong when adding bindings or debugging warnings. The InputIndex values, the CTooInterface device-kind values and the per-interface slot field should have descriptive names for mouse, keyboards and joysticks, with no change in behaviour or numeric values.

Right now CTooInterface keeps its slot in a public field named gzm. Configure switches on it. InputIndex.gjf selects the mouse path, which sets axis names and seven button states starting at KeyCode.Mouse0. gjg and gjh both select the keyboard path. Every other value goes to the joystick branch, which computes the joystick index as (int)this.gzm - 3. The DeviceKind enum has the values gjf, Keyboard and gzd, so only one of its three names is readable. The enum doc comment and the comments in CGameSys are the only things that say gjf is the mouse, gjg and gjh are the two keyboards, and gji is the first joystick.

I'm renaming by meaning and keeping the numbers. In InputIndex, gjf becomes Mouse, gjg becomes Keyboard1, gjh becomes Keyboard2 and gji becomes Joystick1, still 0 through 3. In DeviceKind, gjf becomes Mouse and gzd becomes Joystick, and the order stays the same. The field gzm becomes Index. I'm replacing the hard-coded 3 in the joystick offset with (int)InputIndex.Joystick1, which gives the same result and ties the offset to the enum the existing comment already describes. Changing only the comments is the obvious shortcut, but it would leave every switch and loop in CGameSys unreadable, so I'd rather fix the names themselves.

Every reference has to move with the rename. That covers the CGameSys switches for section names and bindings, the Keyboard2 alias check, and the dead-zone and joystick loops that start at the first joystick and run while the index is below 9. The "Joy" INI group name is built from the offset to Joystick1, and the keyboard section suffix from the offset to Keyboard1, so both still produce the same strings. The warning messages format the field with {0}, and that now reads this.Index. Because it is an enum, the printed names change from gjf and the rest to Mouse and so on, which is an improvement. Anything that serializes the field by name or refers to gzm elsewhere still needs a look.

A test should check that each InputIndex value keeps its integer. It should also check that Configure assigns DeviceKind.Mouse, Keyboard and Joystick to the right slots, that Joystick1 maps to joystick index 0, and that the generated section names are unchanged.